ProcessRunner carries two RunAsync overloads, and the only job of one is to forward a null input to the other. Callers should have one entry point, with standard input optional. It should be documented that a timeout ends the child and throws TimeoutException.

Right now ProcessRunner.RunAsync comes in two forms. One takes file, arguments and timeout and hands null to the other, which also takes a nullable input string. The second form sets RedirectStandardInput only when input is not null. The first adds nothing of its own, and neither has a doc comment, so the timeout behaviour goes unstated. I plan to fold the two into one method where input defaults to null. Existing three-argument calls should still compile against it. I'll add a summary saying the method returns the exit code and output, and throws TimeoutException after ending the process on timeout.

Any caller that passes a method group, or binds by delegate signature, would break, so I still need to search the project for those. The other edit in this set is a separate platform tidy-up. Tests should pin down two things: a call with no input leaves standard input unredirected, and a timeout raises TimeoutException.